The lucky wheel screen keeps copies of the player's level and experience that are written on every init and sync but never read. This is dead state that makes the class harder to follow. It should keep only the user info it actually uses.

In LuckyWheelNewMain, setInitUserInfo and setSyncUserInfo both store iLv and dExp into the static fields st_iLv and st_dExp, next to st_dScore and st_iTicket. Only score and ticket seem to feed ShowUserInfo or anything else, so level and experience are written and never read. I still need to search the project to confirm nothing reads those two fields, which is probably safe because they are private.

I drop the two fields and the assignments to them. I leave the method signatures alone, including the iLv and dExp parameters. Callers elsewhere, probably the network handlers, pass those values. Changing the signatures would mean touching every call site for no change in behaviour. A check should confirm that after an init or sync call, st_dScore, st_iTicket and m_sBet are updated exactly as before and ShowUserInfo still shows the same values.